The Dranetia.Mpf wrappers have no working path from a Framework to a pipeline whose objects can be found and whose events reach .NET code. The wrapper classes only declare their native pointers, so nothing yet connects them to native objects. Decoder-related event names are also unusable because FfmpegDecoder.Name and its parameter-name fields are never given values. Callers need to create a Pipeline from a Framework, get its media objects, and subscribe to a media event sink that raises typed .NET events carrying the event data. This is what the plugin and its tests depend on.

Today this file defines the wrapper hierarchy (Device, Plugin, EventData, MediaObject, MediaControl, EventConverter, MediaEvent, Renderer, Framework, Link). Each one except EventConverter holds a protected unsafe native pointer such as _device, _plugin or _media. None of them says how that pointer gets set, which interface it stands for, or how it is released. FfmpegDecoder declares Name, CodecParam and IFrameOnlyParam as static readonly strings but never assigns them, so they are null. Anything that looks up the decoder by name or passes those parameter names ends up passing null.

I want the plumbing in a separate source file, not in this one. That file covers pointer addresses, interface ids, Convert, SetPointer, ReleasePointer, Framework.Create and the event sink dispatch. This file stays the plain declaration of each wrapper and its native field. For that to work, every class that the new file extends has to be partial here: Device, Plugin, EventData, MediaObject, MediaControl, EventConverter, MediaEvent, Renderer, Framework (sealed partial) and Link. Wrapper itself is extended as abstract partial, and that declaration lives elsewhere, so it still needs a look. I could write these as subclasses or helper classes instead. But the overrides have to reach the protected native fields and _isInit on a sealed Framework, and partial classes are the straightforward way to do that.

For FfmpegDecoder, I give the fields the literal values "Mpf_FfmpegDecoder", "Codec" and "IFrameOnly". The tests and the example raise events through IMediaObject.Raise using FfmpegDecoder.Name, and they expect the pipeline to resolve the decoder by that name. A null name would break both. The other named objects (Quartz, RtpReceiver, WpfRenderer) are probably defined somewhere else, and their names should be checked the same way.

A test should create a Pipeline from a Framework and check that MediaControl, RtpReceiver, Quartz, FfmpegDecoder and WpfRenderer are all non-null. It should raise each event kind against the right object name and assert the ordered list of handler outputs, including values like dimensions, rate and timestamp. It should also check that an unhandled event returns 0. Disposal has to run cleanly inside the using blocks so that each native holder is released only once.